The configuration setup interface in the PowerWizard interfaces is empty. Callers cannot get a setup's channels, its measurement method, whether it is valid, or its formula databases, and they cannot release it when it is replaced. The setup contract should expose all of these.

Today IPWConfigSetup declares no members. Any code holding one has to cast to a concrete type to do anything with it. At the same time, IPWConfigSetupInfo is gaining a CreateSetup(IPWMeasurementMethod) method. So the setup should report back the info it came from (ConfigSetupInfo) and the MeasurementMethod it was built with. It also needs a Valid flag, and GetChannels with the same channelType and useHardwareChannels signature as the info, so callers see one shape. GetChannelFormulaInputs gives the formula inputs per channel type.

GetDatabase(bool rtfdb) picks the real-time or the post-processing formula database. That matches how IPWCycleProvider now takes an IPWFormulaDatabase. Cleanup releases the channels and hooks when a setup is replaced, which probably pairs with ReAttachChannels on the info. The new list types need System.Collections.Generic. Every implementer has to be updated. Tests should check that GetDatabase returns different databases for true and false, and that Cleanup frees the channels so they can be reattached.